When attaching a detached database, the log file is looked up by the database name rather than by the data file's own name. If the .mdf's file name differs from the database name, an existing log file such as "Sales_log.LDF" next to "Sales.mdf" is not found. The attach file list should then show the matching log alongside the data file.

Right now ldfPath is built from the folder of mdfpath plus dbname plus "_log.LDF", and then dbData.FileExeist checks whether that file exists on the server. When the database name and the data file name differ, this looks for the wrong file. The log is then treated as missing even though a correctly named one sits next to the .mdf. The comment states the convention as dbname plus "_log.LDF". It only happens to work when dbname equals the file stem. I'll take the stem with Path.GetFileNameWithoutExtension(mdfpath). The folder part stays as mdfpath.Remove up to the last backslash, and dbname is no longer used in this path. I need to make sure System.IO is imported. I also update the comment so it no longer mentions dbname.

A test should detach two databases and create an empty "_log.LDF" beside only one of them. It then selects that database in dgv_D, switching rows so the selection change fires. It should assert that dgv_F lists exactly the .mdf and the matching _log.LDF, in that order. Attaching through btn_T_Click should then produce no message. The other database, which has no log file, shows that a missing log must not cause a false match.